In Anim_FallDownArrow.Fly, and in similar code across the project, locals carry meaningless names like vector, num and localPosition2, which hide what each value means. Rename them after their role so the code is readable, with no change in behaviour.

Fly does two things each frame. It moves the arrow's transform by speed · deltaTime along flyDir, applying only x and y. Then it lowers the noumenon child by speed · tan(fallDownAngle in radians) · 0.9 · deltaTime on y. The locals vector, num and localPosition2 say nothing about this, so it is easy to mix up the step along the path with the sink of the body. I'll call them moveDelta, fallDelta and noumenonPos. I'm keeping localPosition because it already names its value correctly.

The explicit (float) cast on Mathf.PI is redundant, since Mathf.PI is already a float, so dropping it changes nothing. The formula, the 0.9 factor and the x/y-only update stay exactly as they are. The other renames in the project follow the same pattern. No test needs new behaviour pinned down. A check that arrow position and noumenon y per frame match the current values for a given speed and angle would be enough.